The order repository is still tied to the old payment and printing helpers. It calls `CreatePayment()` on the payment service and routes receipt printing through `orderPayService.PrintReceipt`, while the shared services now expose a general execute step and a printer service that works per station. The file also has a long list of `using` directives it no longer needs. The order flow should use the current service entry points and print receipts for the right station, so that payment and printing behave the same across the code base.

Right now the order save runs inside a transaction. It inserts or updates `OrderLists` through `MySqlORM.DB.GetRepository<OrderLists>()`, copies the new id into `orderTransaction.OrderId`, and then calls `paymentService.CreatePayment()`. After that, receipt printing starts with `Task.Run(() => orderPayService.PrintReceipt(orderModel))`, and table cover goes through `orderPayService.CoverTable`. The transaction service now exposes `Execute()`, which the new `PayProcessingMySql` uses after it sets the order id. Printing now goes through `PrinterService` built with a station id, so the old calls are left over from an earlier structure.

I'll replace `CreatePayment()` with `Execute()` at the same spot, after the order id is set. For printing I'll create `new PrinterService(StationId)` inside the task. I could call the new `SetOrderSuccess` instead, but that also writes the last-receipt key to Redis and renews stock, and this method already handles those itself or doesn't want them. So I'll make only the direct printer call. `CoverTable` stays on `orderPayService`. I'll remove the unused usings: AspNetCore.Http, SnowflakeIDGenerator, Common.Model, HttpInvoker, the PMS/GMS/EBT/ThirdParty enums, Printer, Constant and the license share-data namespace. I need to check that none of the remaining code uses types from them.

One edge case is an empty `StationId`. I still need to check what `PrinterService` does in that case. A test should confirm that saving an order sets the transaction's `OrderId` before `Execute` runs, and that the receipt print goes to the request's station.